The emulated SQL Server metadata result that reports database properties declares the RecoveryModel column as a bit. Recovery model is a small integer code, not a boolean, so clients reading this column get a wrongly typed value. The column should carry its numeric value correctly.

In SqlServerPreprocessor the column list for this database-properties result mixes types. UserAccess is already built with TdsDataModel.NewInt1Column. RecoveryModel, however, is built with NewBitColumn, the same way as the true flags ReadOnly, Database_IsSqlDw and Database_IsFullTextEnabled. Recovery model is an enumeration with more than two values, so a bit column cannot hold it. A client expecting a tinyint would either fail to read the column or see a truncated true/false. Declaring it as a one-byte integer fixes this. It matches how the neighbouring enumerated UserAccess column is declared, and it keeps the wire type small.

The column order and the name "RecoveryModel" stay the same, so positional readers are unaffected. I still need to check that the code filling this row supplies a byte-compatible value for this position rather than a boolean, since the declared type and the row value must agree. A test should query this metadata and assert that the RecoveryModel column comes back as a tinyint holding the expected numeric code.